The "last stand" skill M050 has no test checking its alive-count condition. It should give nothing while four of the division are alive and its full power once three or fewer remain. A test should pin this down so later changes to alive counting or timing execution cannot silently break it.

The skill test method already builds a division `a` with a `holder` unit and checks charged tactics skills, but it never exercises M050. I add M050 to the holder with power 25 and reuse the same setup instead of building a new fixture. I kill every non-null unit other than the holder after the first three, then assert that `a.CheckAlive()` returns 4. That confirms the boundary case rather than assuming how many units the fixture has. After `a.AllTimingSkillExecCalc(b)`, `holder.battle.CalcM050` should be 0.

Next I kill one more living non-holder unit, picked with `!u.DEATH`, so three remain. I run the timing pass again and expect `CalcM050` to be 25. Testing both sides of the threshold is the point: an off-by-one in the "three or fewer" comparison would fail one of the two asserts. I still need to check that a second pass sets `CalcM050` fresh rather than adding to an earlier value.